When the view opens for a file, the file name appears in the file dropdown, but the sheet list stays empty until the user picks the file again. Opening a file should fill the sheet list straight away, so the user can pick a sheet without extra steps.

Right now the constructor clears `_fileSelector`, adds `filePath`, and sets `SelectedIndex = 0` right away. The SelectedIndexChanged handler, which runs loadFile and fills the sheet list through PopulateSheets, is subscribed further down. Because the index changes before anyone is listening, loadFile never runs during construction. The existing comment even presents this as intended, with the table shown later through VisibleChanged. In practice the sheet selector stays empty until the user picks the file a second time.

The simplest fix is to set the index after both handlers are subscribed. Then the event fires and loadFile fills the sheets. I could call loadFile directly instead, but selecting the index keeps a single code path. Since the index moves from -1 to 0, the event should fire, though I still need to confirm that.

loadFile may now also set the sheet selection, which raises the sheet handler during construction. That handler should cope with the data not being shown yet, because VisibleChanged still does the first display. A test should build the view and check that the sheet list is filled before it becomes visible.